The UI test classes each carry their own copies of the same setup steps. The list of Strings menu entries is written out in both the sheet and file tests. The two clicks that add a six-string guitar staff appear over and over. The steps that open a non-sheet file and answer the read-only question are repeated in three places. When a menu item or dialog answer changes, every copy has to be found and fixed by hand, and copies can drift apart. Each of these steps should be defined once and shared by every test class, with the tests behaving exactly as they do today.

Right now the sheet tests define a private StringEntries that returns ten ToolStripMenuItems: the bass entries from FourToolStripMenuItem1 through TwelveToolStripMenuItem2, then the guitar entries from SixToolStripMenuItem2 through TwelveToolStripMenuItem1. The file tests hold an identical copy. Several sheet tests start by clicking SixToolStripMenuItem2 and then AddScaleToolStripMenuItem1 to get a staff. The typing tests wrap those same two clicks in their own private AddStaff. The unknown-file tests do three things inline: write text to a temp file, queue the file and a dialog caption, then click Open.

Nothing is broken. The trouble is duplication across classes that already share the UiHelper module. The sensible home for these steps is that module, since Run, Answer, AnswerFile and Field already live there. I'll add three members to it. AddSixStringStaff does the two menu clicks. StringEntries returns the same ten entries in the same order. OpenUnknownFile takes the form, the file text and the caption to answer with. The order of StringEntries matters because two sheet tests pair entries by index, one with the codes "4B" through "XG" and another with expected strings. Moving the array must not reorder it.

I considered a shared base class for the tests instead. The tests already call UiHelper functions by module name, so adding to the module fits the existing style and needs no change to class declarations. Making OpenUnknownFile take the caption keeps it usable for both cases in use: "Cancel" when the sheet test wants the sheet to stay empty, and "OK" when the file and typing tests want the read-only view. Passing the text keeps the typing test's repeated staff lines possible.

For OpenUnknownFile, the order inside the helper must stay the same as in the inline code. The file is written first, then the file answer is queued, then the caption, and only then does Open get clicked. Answers are consumed as dialogs appear, so queuing after the click would leave a dialog with no answer, and Run fails the test in that case. Keeping the temp file creation inside the helper means callers no longer hold the path. None of the callers used it afterwards, so that's fine.

While in UiHelper, I notice Run takes an optional keepSettings flag. I'm fairly sure no test passes it anymore; I still need to check that across the project. If none does, I'll drop the parameter so ClearSettings always runs, and trim the doc comment to match. PrintTests has a leftover Console.WriteLine of the page count that is only debugging noise, so that goes too.

There's no new behaviour to test here. The existing tests are the check. Every test that now calls the shared helpers should pass exactly as before. In particular, the blank-sheet test should still see every string entry enabled. The header-code test should still map each entry to its code in order. The read-only test should still show the file text with "(Read Only)" in the title. The cancel case should still leave an empty sheet titled "Tab Writer - New Tab Writer File".